Opening a recorded run through the program's Open dialog doesn't leave the viewer pointing at the file that was actually opened. When a group comes back without its own file name, the program makes up an archive path with the older ".idf2" extension. The files being recorded and opened are ".idfs", so that path names a file that isn't there. The records should point at the archive that was opened, whichever of the two extensions it has. The blockade viewer and its size histogram should then work on that data, and an end-to-end test should cover this.

When the loaded result has an empty `FileName`, the loading code builds the archive name with `Path.ChangeExtension(fileName, ".idf2")`. It stores that in both `result.FileName` and `result.OldGroup`. That guess assumes every archive is named `.idf2`. An archive recorded as `.idfs` therefore gets a path to a file that doesn't exist, and every record's `ArchiveFile` carries it. I could change the guessed extension to `.idfs`, but that would break archives still stored under the older name. The file the data was just read from is already known, so `archive = fileName` is right for both extensions. I'll add a comment saying so.

To pin this down I want a test that goes through the real UI path. It records an archive with `RecordArchive("run2")`, starts the form and clicks `openDataFilesButton`. It then answers the dialog with a small helper, which finds the `AdvTree` named `fileTree`, selects the node whose text is "run2.idfs" and clicks `openButton`. The helper needs the `DevComponents.AdvTree` namespace, and reading the chart needs the Nevron namespaces.

In the viewer, a group of one record joins the first group. So I'll flatten `_analysisGroups` with `SelectMany` and require exactly one record. That record's `ArchiveFile` must equal the recorded archive path. Its `EventRecord.DeData.Count` must equal `DipCentres.Length`. I'll also check that `ribbonBar7` is enabled once data is loaded. Clicking `sizeHistogramCheckbox` should make `_sizeHistogramDocument` visible. The histogram is in percent of the five blockades, so every value in the first chart's series should be a multiple of 20, compared to six digits of precision, and at least one should be positive. I avoid asserting exact bin contents, because binning details could shift without being wrong.